The generated screen classes, including Diagnostic, still refer to everything under the Peldevio.ApplicationFramework namespaces. The framework they build against now lives under Neo.ApplicationFramework, so these screens must move to the Neo names to keep compiling and resolving types.

Today the Diagnostic screen imports Peldevio.ApplicationFramework.Common, Controls, Controls.ControlsSchema, Controls.Script, Generated, Interfaces, Tools.WindowFrameworkUtility and Tools.WindowsManagement. The partial class is declared inside Peldevio.ApplicationFramework.Generated and derives from Background. Once the framework sits under Neo.ApplicationFramework, none of those imports resolve, and Background goes with them. I'm swapping each Peldevio prefix for Neo and moving the class into Neo.ApplicationFramework.Generated. I'm not adding aliases or shims, because the other generated screens (Alarms, Tub_Level_Cal, Discharge) move the same way and need to share one Generated namespace.

Diagnostic is partial, so every other part of it has to move to Neo.ApplicationFramework.Generated too, or the parts become two separate types. I still need to grep for any leftover fully qualified Peldevio references in files I haven't opened. The real test is that the whole project builds and Diagnostic resolves Background from the Neo namespaces.